The all-data CSV export writes each field raw, with only line breaks flattened. A description that contains the separator or double quotes therefore breaks the columns or confuses spreadsheet imports. Fields holding the separator or quotes should come out properly quoted, so every row keeps its columns.

Today the export loop turns each item into a string, replaces "\n" with a space, drops "\r", and joins the fields with the separator read from config as separatoreCsv. A description like "prima seconda; \"terza\"" is written unquoted, so a reader splits it on the semicolon inside the text. I'll follow the usual CSV convention. After the line breaks are flattened, a value that contains the configured separator or a double quote gets wrapped in double quotes, and each inner quote is doubled. Values without either stay exactly as they are, so plain cells and the header look the same as before. I'll check against the configured separator, not a hardcoded ";", since that is what the join uses.

The existing test in AllDataCsv_OneLineARow should pin this down. I'll make the description carry a CRLF, a semicolon and quotes, and assert the row contains ;"prima seconda; ""terza""";. That shows the newline flattening and the quoting working together.